Today the example mission scenes end silently. When the ship is destroyed, or when every wave and turret group has finished, nothing on screen tells the player what happened before the level end screen appears. Each mission should instead show a short message in the scene's tutorial popup: one when the sector is cleared and another when the Falcon is lost. This gives the player immediate feedback. It also lets the end-of-mission tests check that the PlayerWon and PlayerDeath command groups actually run, because those tests can look for the popup text.

At present `Scene` builds the event system, the camera, the HUD, the control layer and the level. Near the end it activates `sc.gameObject`, `hud`, `control` and `level`, in that order. `Script` adds an `EnemyBalancing` component and builds the wave chain and the two ground turrets. Each turret spawns, tweens into place, activates its weapon and waits. Nothing in the level reacts to how the mission ends, and the scene has no tutorial popup, so a `ShowTutorialPopupCmd` would have nowhere to show its text. The helper methods `Scene`, `Group`, `Machine`, `Spawn`, `Fly` and `Tween` are all private to this class.

I need two things: a popup in every mission scene, and two command groups that use it. Another file now provides the popup builder, which puts a canvas with a `TutorialPopup`, left and right text fields and a marker on its own canvas. Its summary says the popup must be activated after the `TouchController` it looks up. For that reason I activate it in `Scene` right after `control.SetActive(true)` and before `level.SetActive(true)`. That way it exists before any level command could ask for it, and after the controls it depends on.

For the messages I reuse the existing `Group` and `Machine` helpers rather than writing custom end-of-mission code. The engine already has `CommandGroupStartBehaviour.PlayerWon` and `PlayerDeath`. A group started by one of those, holding a single state machine that runs once at the origin, is the same shape the scene already uses for waves and turrets. The victory group says "Sector cleared. Warp drive charging." and the mayday group says "Mayday! The Falcon is going down.", each with a 2-second duration. Both use `ComboGroup.Combo_1`, as I assume the other groups do; I should check that this combo choice has no side effect on scoring. I also update the summary of `Script` so it mentions the two messages.

I am also widening `Scene`, `Group`, `Machine`, `Spawn`, `Fly` and `Tween` to internal. Other example code now probably builds its own scenes and scripts with these helpers, much as the foe builder elsewhere is being widened to internal. Internal keeps them inside the example assembly and avoids duplicating them.

There are some edge cases to think through. The new groups sit at z 0, so whether they start early must depend on their start behaviour and not on the ship reaching them along the path. I should check that the command group implementation ignores distance for PlayerWon and PlayerDeath. If the ship dies at the very end, only one of the two groups should fire. I expect the engine to decide the outcome once, but that still needs a look. The popup text types out, so anything reading it has to wait until it has fully typed.

The new mission end tests pin this down. When the ship rams enemies until it is lost, the left text field must eventually read the mayday line. The end screen must then show "Sector failed" and never "Sector cleared". The server report must record a failed mission with one death whose command group and state machine are real objects in the scene. The winning run should in turn show the victory message before the warp-out, the end screen and the hangar.